The lobby walkthrough test never opens the shop, so the account's shop event screen goes unchecked. The sequence should visit the shop from the lobby, return to the lobby, and then open missions from the quick menu as before.

The step list currently goes from the mail callback back to the lobby through ViewManager.ChangeView(eMANU.LOBBY), then calls cbMission on `quick`. That variable is probably a QuickMenuPopup captured earlier in the file, before these lambdas run. I want the shop in the sequence, so right after the first return to the lobby I add a call to MainLobbyPage.GetInstance().CallBackShopBtn(), followed by another ChangeView(eMANU.LOBBY) so the mission step starts from the lobby again. A short comment before these steps says what they cover.

The shop visit adds another view change before the mission step, so a QuickMenuPopup captured up front could be stale by the time cbMission runs. I resolve it at call time instead, through MainLobbyPage.GetInstance().m_QuickMenuPopup.GetComponent<QuickMenuPopup>(). Whether `quick` still has other users in the file, or can be dropped, still needs a look. The test should pin down that the shop opens from the lobby without errors and that missions still open once the lobby has been re-entered.